In the rotating path-follower, local variable names say the wrong thing. A velocity vector is called `lPos`, and the horizontal distance to the current waypoint is called `clampedSpeed`. This makes the movement logic hard to read. The names should say what the values hold, with no change in behaviour.

In `CPathFallow_Rot`, the move step reads the Rigidbody's velocity into `lPos`. It sets its x to `Speed * 5 * direction` and writes it back. It then computes `Mathf.Abs` of the x difference between the transform and `_currentPoint.Current`, stores that in `clampedSpeed`, and compares it with `MaxDistanceToGoal` to decide when to call `MoveNext`. Neither name fits. `lPos` is a velocity, not a position. `clampedSpeed` is neither clamped nor a speed; it is a distance to the goal. A reader could easily think a speed limit is being applied.

I'll rename them to `velocity` and `distanceToGoal`. Every expression and comparison stays the same, so behaviour doesn't change. `CPathFallow` has the same misnamed pair, plus an `orientation` vector that actually holds the clamped position, so I'm renaming those there as well to keep the two scripts consistent. There is no logic change, so no new test is needed beyond checking that both scripts still compile and walkers still advance through waypoints.